The social tests currently build parts of the social window before opening it: table backgrounds, the row prefabs, card pictures and a message row that reparents its label. Because of this they test scaffolding the test wrote, not the window the game ships. I want the window opened from the hall exactly as the game opens it, so the tests show how the real prefabs behave.

Today `Open` in the social tests loads `WinSocial` through `Ui.Load` before anything is clicked. It then fills `tableBgs` with four blank textures and adds an `ItemSocial` to `item_social`, wiring its `role` array from four "role" children found through `Game.Blanks`. It also puts a `MessageRow` subclass on `item_message`. That subclass moves `content` under a "detail" child in `Awake`. Only after all this does it click `btnCommunity`. The arrangement covers up whatever the real prefab does or lacks, so the tests could pass even when the game would not.

The plan is to drop the arrangement and the `MessageRow` class, and keep only the click and the `Ui.Window<WinSocial>` lookup. The same cleanup runs through the battle, card and treasure tests, so `Game.Blanks` has no callers left and can go. Since nothing fills in missing parts any more, `Game.Stop` should assert that the run logged no error. That way a null part in the shipped window fails the test and is not quietly skipped. The `Enumerable`/`Texture2D` usages disappear, so imports may need a look.